The log-type enum has a pile of alias names for the same three levels, such as ERROR, ErrorLog, DebugLog, DETAIL, Info and file. Callers mix them freely, which makes severity hard to read and search. The enum should offer only the three real levels, and every caller should use those.

Right now LANDETROLogType declares gfilogError, gfilogWarning and gfilogInformation, and then adds more than a dozen aliases with the same values. Error, ERROR, ErrorLog, errorLog, error and ERROR_LOGS all equal gfilogError. Debug, debug, DebugLog, debugLog, DebugLogFile, DETAIL, Info and file all equal gfilogInformation. No alias maps to gfilogWarning. Because the values are identical, dropping the aliases changes nothing about what gets logged or how a level is classified. Only names change. I prefer trimming the enum to keeping the aliases marked obsolete, because leaving them lets the drift continue.

Every caller has to be updated, or the build breaks. That includes the report control's DETAIL and ERROR calls, the GlobalConfig DebugLog and ErrorLog calls, the AppPlugin Error calls, and the tests that use ERROR and Info. Other projects probably reference aliases too and still need a search. Anything that parses these names as strings, for example through Enum.Parse or config values, would now fail and needs a look. The existing tests should still pass unchanged apart from the renamed levels.